When a remote system's device adapter fails to initialize, the rendering manager gets stuck. Asking again for a renderer on that remote system keeps failing even after the system comes back, and the stream device's own system may stop serving renderers too. A failed start should leave nothing behind: a later request should retry cleanly, and the other systems should keep working.

In the three failure paths, in both `InitDevice` paths and in `CreateStreamDeviceInfo`, the code calls `m_VideoDevice.Cleanup()` and then sets only the `m_VideoDevice` field to null. The per-address entry `vidDevInfo` still holds the cleaned-up `VideoDevice`. The next request for that `keyIPAddress` probably finds that dead device in the entry and reuses it instead of starting a new adapter. That would explain why the remote system never recovers. Clearing only the field also leaves `m_VideoDevice` null, which probably breaks the next call for the own system if that call relies on it.

So I clear the entry itself by setting `vidDevInfo.VideoDevice = null`. Then I call `SetVideoDevice(keyIPAddress)` so that `m_VideoDevice` is set again through the normal selection logic, rather than left pointing at nothing. I still need to check what `SetVideoDevice` sets the field to when the entry is empty. The fix has to go into all three failure paths.

The test should mark the remote address down and expect `TRINITY_RESULT_INITIALIZE_FAILED`. It should then mark the address up, get a renderer for the own system, get one for the remote again, and expect both to succeed. Finally it should release the device.